Notification emails show the alert time on a 12-hour clock with no AM/PM marker, so an afternoon alert at 14:05:09 reads as 02:05:09. That is ambiguous and misleading to recipients. The time in the email should be unambiguous and show the real hour of the day.

The template filler replaces @FECHA_NOTIFICACION with NotificacionInfo.FechaAlta formatted as "dd MMMM yyyy hh:mm:ss". The lowercase "hh" is the 12-hour specifier, and the pattern has no "tt", so morning and afternoon times look the same. One fix would be to append "tt". But that designator depends on the culture, and for some cultures it is empty, so the ambiguity would remain. Switching to "HH" gives a 24-hour clock. It is unambiguous whatever the culture, and it fits the day–month-name–year layout already in use. The month name still follows the current culture, which I leave as it is.

Only the format string and the comment above it change. The comment should now say that 14:05:09 prints as 14:05:09. A test should render a notification with FechaAlta set to an afternoon time such as 14:05:09 and check that the body contains "14:05:09". It should also check midnight, where 00:05:09 must print as "00", not "12".